The first-visit fee checkbox is meant to mean 「初検料なし」: the fee should be charged unless it is ticked. Today the calculation charges the fee only when the box is ticked, so bills come out inverted. Billing and the code comments should follow the 「初検料なし」 meaning.

In Module_Calculate, 初検日 is true only when Z_初検料FLG = 1 and a first-treatment day is set. It must also not be 初検済 yet, and the day must be on or after Z_初療日. So a ticked Chk_初検料 means "charge the fee", which is the opposite of 「初検料なし」. I invert that single test to Z_初検料FLG <> 1 and leave the other conditions alone. The alternative is to flip the stored value wherever a form writes the flag. That would touch every screen, and probably existing saved data too. One side effect: any flag value other than 1 now charges the fee. Existing records saved under the old meaning still need a look.

The enable rules stay as they are. The box is usable only when the first-treatment year and month match M月度. Otherwise it is cleared and locked, and it is left unchanged if the date does not parse. The comments in the report sheet, injury sheet, patient sheet and calendar screens describe the box as "the first-visit fee", so I reword them to 「初検料なし」. The acupuncture test that expects the fee on the 2nd has to use 初検料FLG=0. A companion case with 1 should pin down that no fee is added.